Long-pressing a costume icon opens the wrong tip today. It shows the role's name and role tip instead of the costume's, and it reads "locked" for costumes the player owns and "unlock" for ones they don't. The tip should show the costume's own name and unlock condition, with the owned/not-owned status the right way round.

In the costume case of the long-press handler, the status text is inverted. When `m_cos.costumeState` is `have` or `used`, the text is set to `LongPressTip.locked`, and otherwise to `unlock`. The tip is then opened with `m_role.Name` and `m_role.RoleDataSetting.info.roleTip`. As the existing comment says, `m_role` is only set by a rolemain press. A press on a costume icon therefore shows stale role data, or probably fails if no role was pressed first.

I'll swap the two game-text keys and pass `m_cos.CostumesDataSetting.name` and `m_cos.CostumesDataSetting.unlockConditon` to `OpenTipUIView`. That keeps the costume case using only costume data. I'm not adding a guard or fallback to the role fields, because a costume tip should never depend on them, and the outdated comment goes. A test should log in with an owned costume, long-press its icon past the delay with no prior role press, and assert that the costume's name and the "已解鎖" text appear in the tip.